Loading into a target table that has no declared primary key fails: the key field lookup assumes the source always reports at least one primary key. Such targets should still work by taking the key from the mapping column marked as a key. Also, update writes should set the key by its SQL field name, not its display name.

Right now the setup code takes `source.PrimaryKeys[0].Name` without checking anything. If `PrimaryKeys` is null or empty, that throws before any mapping work begins. Some targets probably don't expose a key, but the user marks one in the mapping through `IsKey` on a `MappingLinkEntity`. So I'll use the declared primary key when one exists. Otherwise I'll walk `Mappings.MappingLink` and take the `TargetColumn` of the first link with `IsKey`. `FindField` then resolves that column as before. If neither source gives a name, `FindField` gets null and `_pkField` is probably null, which still fails later. That case needs a look, or at least a clearer error.

Separately, when a record is created for an update, the key is set with `_pkField.Name`. Every other column is translated to its SQL field through `_targetFields`, which maps `Name` to `SqlField`. The key should use `_pkField.SqlField` to match.

Tests should cover three cases: a target with a declared key, a target with no declared key but an `IsKey` mapping link, and an update on a field whose Name differs from its SqlField.